The XML helpers do not behave the way the Excel/XML-processing code expects. `GetElements` on a sequence of elements currently returns the *children* named `name` of each element. Callers instead pass a sequence they already hold and expect it to be filtered by name. Several helpers the calling code uses by name also do not exist yet:

- reading an attribute as null, as an empty string, as an int or as a decimal;
- checking for an attribute and getting it back;
- taking the first element of a sequence by name;
- walking a path of child names.

The wanted outcome is that these calls compile and give null-tolerant results, so that missing data in XML does not throw.

Today `GetElements(this IEnumerable<XElement>, XName)` forwards to `elements.Elements(name)`, which descends one level. That matches the old comment, "children of each node". The calling code treats the argument as the candidate set itself, so a caller holding the right nodes gets the wrong level back. I am changing it to `elements.Where(x => x.Name == name)` and updating the summary to match. Any existing caller that relied on the descent will now get different results, so every call site of the sequence overload still needs a look before I rely on this.

I add a small set of companions. `GetElement` is `FirstOrDefault` by name, returning null when nothing matches. `GetXElementsThrouthXNames` starts from the element itself and applies `Elements(name)` for each name in turn. An empty name list therefore yields just the starting element, and a missing level yields an empty sequence rather than null. `OnHasAttribute` returns the attribute through an out parameter. The string readers wrap the existing helpers rather than re-implementing lookup:
- `getAttrib` wraps `GetAttributeValue`, which probably gives null for a missing attribute.
- `getAttribString` and `getSingleAttrib` wrap `TryGetAttrValue`, which gives an empty string. The two are intentionally identical because callers use both names.
- `getAttribInt` and `getAttribDecimal` use `TryParse` and fall back to 0 for a missing or unparsable value. `decimal.TryParse` uses the current culture, so a decimal separator that differs from the culture's will parse differently or fall to 0. That matters if the XML was written under another locale.

Alongside this, the string extensions gain the null-safe conversions the callers expect. Tests should pin down these points:
- `GetElements` filters at the same level and does not descend.
- `GetElement` returns null for no match.
- A path with a missing intermediate name gives an empty result.
- The int and decimal readers return 0 for both an absent attribute and a non-numeric value.
- The null and empty-string readers differ exactly on a missing attribute.